The stage-play test starts a normal stage through a shortcut helper, so nothing checks that the lobby's stage description panel actually carries the chosen stage into the run. The test should start the stage the way a player does and confirm the settings the Stage scene gets.

Today NormalStageBringsTheDeckOutOfTheStartRoomAndRecordsTheTry calls Play(0, 4) and then checks the deck and the try record. The hand-off from the lobby is hidden inside that helper. The stage-start test that checked the game marking and prison heroes is also being dropped from the play-log file. So I want this test to go through the real path: Lobby(), then StageDescription's PanelOn with "0" and "4", then Btn_Start. Right after the button, before any waiting, I check that gameType is Base, that Now_StageIdx is 4, and that Missions[1].idx matches LoadSCData.GetItem(0, 4). That proves the panel, not the scene, set them.

Then I wait 4 seconds and assert that the active scene is "Stage". After that the existing deck assertions run as before. I write the steps out inline rather than widening Play, because other tests probably rely on Play's shortcut as it is, and its exact behaviour still needs a look.